The barrel test confirms that a weapon-triggered barrel kills a nearby goblin, but not that the blast throws the goblin. A goblin hit by the explosion should be flung upward, and the test should fail if that knockback ever stops happening.

Right now ABarrelGoesOffWhenAWeaponHitsItAndSmokesWhereItLands places the goblin at x = -4, the same x where the barrel and axe spawn. After 0.1 seconds it checks that the barrel is gone, that exactly one LARGE explosion exists and that goblin.dead is true. Nothing looks at where the goblin ends up, so the test would still pass if the explosion removed the goblin's health but left the body in place. A goblin at the blast centre is also a poor case for knockback, because the direction away from the explosion is badly defined when the two overlap.

I plan to move the goblin to x = -5.5 so it sits off to the side of the barrel but probably still inside the LARGE radius. Then I assert that goblin.transform.position.y is above -3.5 after the wait. The existing dead check has to keep passing at the new spot, which confirms the goblin is still in range. The -3.5 threshold sits a little below the barrel's spawn height of -3, so the goblin counts as launched only if the blast carries it up. Because the check runs after 0.1 seconds, it catches the goblin mid-flight rather than after it lands.